In roguelike battles, the wrong rogue card sometimes gets counted or used. Extra-pool and per-star pool entries carry an index that is one higher than their position in the list. The lookup, however, reads the list by position, so it lands on the next card, or past the end of the list. The per-hero free rogue count is also not reset between sessions. Hero rogue weights that were zeroed by a limit are never restored once the limit no longer applies. Selection, counting and weights should all match the cards actually configured.

Right now, when the extra rogue pool is built, each RoguePoolElement gets index and rogueIndex set to extraRoguePoolData.Count + 1. CountUseRogue then reads extraRoguePoolData[rogueIndex] as a 0-based list position. The existing comment even admits the two differ by one. So every lookup hits the element after the intended one, and the last card probably reads out of range. The per-star hero pool elements have the same problem. They are created with index = roguePoolDatas.Count + 1 and no rogueIndex. Meanwhile the tag == 2 branch reads dicPlaceHeroStarRoguePoolData[star][rogueIndex] by position, and its comment says this returns the card after the card itself.

I could adjust every reader to subtract one. But the readers already treat the value as a list position, and the index exists to name an element of that list. Making the stored value equal the position, Count before Add, is simpler and removes the offset at its source. I also set rogueIndex on the star pool elements so both fields agree. Whatever else reads index or rogueIndex needs a look for any code that still assumes these pools are 1-based, since those values now start at 0.

Two related state bugs live in the same code. The reset routine clears dicHeroRogueNum but not dicHeroFreeRogueNum, so free-rogue counts leak into the next session; it needs clearing alongside the others. Also, when a hero limit is hit, the weight of each entry in canSelectHeroRogueDatas is saved into realWeight and then zeroed. When the limit is not hit, nothing restores it. I am adding an else path that copies realWeight back into weight whenever realWeight is non-zero, so the card becomes selectable again. The non-zero check skips entries that were never zeroed.

Tests should cover several cases. The first and the last extra-pool entries should each resolve to themselves in CountUseRogue, and the last must not go out of range. A tag 2 card should resolve to itself in its star pool. Free-rogue counts should start at zero after a reset. A hero's weights should return to their configured values once the limiting condition stops holding.